In the second mission, firing a shot that makes the level panic after the target has already boarded the helicopter throws an exception. It does not carry out the panic response. The panic should still run in that state: remaining paths get switched off and the bystanders react. It must not crash when a bodyguard path is already inactive.

The panic branch in LevelAIScript calls GameObject.Find("PathForBodyGuard1") and GameObject.Find("PathForBodyGuard2") and then calls SetActive(false) on each result without any check. The existing comment assumes both paths are always active at that point. That assumption fails once Level2OnHeli has run, because a path is then probably already inactive. Find returns null for an inactive object, so SetActive throws, and nothing after it in the method runs. That includes the innocent-path handling that comes right after. The innocent path is already handled by wrapping the Find in an if, and I will do the same for each bodyguard path separately, so a missing first path does not skip the second. Calling Find twice is a little wasteful, but it matches the surrounding style.

A test should cover this case in mission 1. Move "Surgei Surkov" onto the helicopter, wait briefly, then shoot "Fail Cube". It should assert that PathForBodyGuard2 ends up off and that Girl2 is in Idle, which proves the rest of the panic code still ran.